The fiscal-order service is hard to read in several places, and some names say the wrong thing. In the fiscal access check, the flag that lets an order skip the remaining checks is named as if every item must be a legal item. In fact it is set when any item has a nomenclature code or a commodity mark. In the discount spreading loop, the amount added to each item's discount is named as a price. Building sale items is cluttered with repeated casts to read product IDs. I want the service to read clearly without changing any behaviour.

Today `CheckFiscalAccess` computes `isAllLegalItems` with `Any` over the order's product items. It is true as soon as one item has a non-null `OuterEconomicActivityNomenclatureCode` or a non-empty `CommodityMark`. When it is true, the method returns early and skips the payment-type checks after it. The name suggests an "all items" rule, so anyone reading the early return would misjudge when those checks run. The logic is not what I want to change. The name is the problem, so I'll rename the flag to `hasLegalItems` and leave the `Any` condition alone. The order of the checks also stays the same: the non-fiscal-source check and the empty-payments check still run before the early return.

The same method throws with an interpolated string that has no placeholders. Dropping the `$` changes nothing at runtime, and it stops the reader from looking for a value that isn't there.

In the discount distribution loop, `itemPrice` is `Math.Min(remDiscount, item.Price - item.Discount)`. It is added to `item.Discount` and subtracted from `remDiscount`, so it is a slice of discount, not a price. Renaming it to `itemDiscount` makes the invariant readable: each item's discount never goes above its price, and the remainder goes down by exactly what was applied. The arithmetic is untouched.

The sale-item builder reads ids through `((IEntity) x.Product).Id` in every branch: the product item, its assigned modifiers, the compound item's primary and secondary components, and the common modifiers. I'll access `Id` directly instead. This only works if the product type exposes `Id` as an ordinary member, probably because its interface inherits from `IEntity`. I still need to confirm that it compiles and that no type declares a different `Id` that would hide the entity one. The compound branch tests `rootItem is IOrderCompoundItem` and then casts again. A pattern variable `compoundItem` does the test and the binding in one step, with no behaviour change. I'm keeping the error messages word for word, including the one that puts the product name and id in brackets, because operators may search logs for them.

The same tidy-up runs through other files. There, auto-properties used as private fields become readonly fields, misspelled handler names like `UpdateBellissimoDate` and `CookingComplitedHandler` are corrected, literal project names are replaced with a shared constant, and redundant casts and empty interpolations go away. Nothing in this file depends on those, but callers of the renamed handlers have to be updated together.

Since the goal is zero behaviour change, tests should pin down the current outcomes. `CheckFiscalAccess` should return early when one item out of several has a commodity mark or a nomenclature code. It should still throw for a delivery order from a non-fiscal source, and for an order with no payments, even when legal items are present. The discount spreading should give the same per-item discounts as before, including an item whose price is already fully discounted. For sale items, a compound item with both components and common modifiers, and a product item with assigned modifiers, should produce the same items. They should also raise the same `ArgumentNullException` messages when a product lookup returns null.